The battle test in BattleTests reads the room jackpot right after the jackpot counter first appears and expects it to be above 100000 at once. When the pot hasn't grown that far yet, the test fails even though nothing is broken. It should wait for the shots to fill the pot, and give a clear message if they never do.

Right now the test taps with Play.Until until the TopScene_Jackpot view is shown and TopScene is hidden. Then it takes one sample of server.Locked(s => s.BattleRooms[0].Jackpot) and asserts that pot is greater than 100000. Nothing ties the moment the counter appears to the moment the pot passes that threshold. The pot probably rises with each shot the taps fire, so one reading can come too early, and the bare Assert.True gives no clue why it failed.

I'll put the threshold check inside its own Play.Until loop that keeps tapping at 640 100. It uses the same limit of 20 as the counter wait and fails with "the shots fill no pot". The pot is read only after that loop, so the later comparison of JackpotGoldText against the N0-formatted pot still works, and so does its fallback when the pot changes. The loop pins down that the shots do grow the pot past 100000. Extra taps may move the pot further, but the following check already allows for that.